When an ErrorBar uses custom error amounts and only CustomPlusErrorValue is set (the minus value is left unset), the plus bar does not appear on the chart. Users who need a one-sided error bar should see the plus side drawn while the minus side stays blank.

The new test builds an ErrorBar with ErrorAmount.Custom and CustomPlusErrorValue of 4, leaving CustomMinusErrorValue untouched. It then expects the lime stroke at point 1, value 22: that is the second item's value of 20 plus about half the error. Because the test expects to fail without a fix, the renderer probably skips the whole bar, or computes an invalid segment, when the minus value is missing. It may check both custom values together, or its unset minus value may be NaN or another default that spoils the geometry for both ends. I still need to find where the custom amounts are resolved.

The fix should handle each side on its own terms. An unset side draws nothing, and the side that is set draws normally, including its end cap. I should also check the mirror case, where only the minus value is set, so both sides follow the same rule. The test pins the pixel on the plus side, with a wide stroke so that sampling is reliable.